In the vendor sales settings, clearing the percent of a running sale lets Delete remove it, although started sales are meant to be refused. Also, a sale that was added and then applied is still dropped as "never saved". Both should be refused instead: a running sale is history and can only be ended.

Right now the delete guard in DealerSalesSectionViewModel reads the row through Selected.ToSale. When the percent text is blank, that returns null, and the start-date check never runs. A running sale then slips through to Rows.Remove. The guard also relies on Selected.IsNew. That flag apparently stays set after Apply, so a sale added and then applied is treated as unsaved. It is removed and the message says it "was never saved". IsNew describes how the row was created, not whether it is stored.

I'll decide stored-ness by checking whether _before has an entry with Selected.Id. When ToSale fails, I'll fall back to that stored sale, so the start date still comes from the saved record. wasNew becomes the inverse of stored. For tests, I want a running WIWA0 row with a cleared percent to stay in Rows after DeleteCommand. I also want a row that was added, given a code, and applied to stay in Rows after DeleteCommand. That second test assumes Apply refreshes _before, which I still need to check.